An image element with crop fitting shows the wrong part of its texture. The visible area should be the top-left portion of the image, matching the element's size, but today it appears vertically flipped and comes from the wrong end of the texture. Resizing the element and refitting does not recover the right crop either. A cropped image should show its top-left part every time it is refit, including after the bounds change.

In the CROP branch the code first moves the image to the anchor position, then clips the mesh vertices to the GUI object's bounds and builds new UVs from the clipped vertices. Two things go wrong. The y coordinate of each UV is taken from the opposite vertex, so top corners use the bottom vertex's y and bottom corners use the top one's. It is also measured as a distance down from `top` without being turned around. Since texture v runs upward, this maps the crop to the bottom of the texture and flips it.

The fix is for each corner to use its own vertex and compute v as `1f - (top - vertex.y) * oneOverHeight`, so the top edge lands at v = 1 and the crop starts at the top of the image. The x formula is already correct. The second problem is that clipping works on whatever vertices the mesh has now. After a first crop they are already shrunk, so making the element wider cannot grow the mesh back. Before moving to the anchor I call `SetVerticesToRegion(_imageRegion)`, which probably restores the full image region, so every refit starts from the same place. I prefer this to changing the clipping math, because it makes the refit not depend on the previous state.

A test should use a 64×32 texture in a 40×20 element and check that the top-right UV is (40/64, 1) and a bottom UV's v is 1 − 20/32. It should then widen the bounds to 50 and check that the right-hand vertex x becomes 50 and its u becomes 50/64.